In the convolution-style video filter's option definitions, the rdiv and bias options for all four planes (0rdiv through 3rdiv, 0bias through 3bias) have an impossible range. Their upper limit sits below their lower limit of 0, so no value fits, not even the defaults of 1 for rdiv and 0 for bias. Anything that checks values against these definitions, or shows the range to a user, therefore gets nonsense. The wanted outcome is that each of these options accepts values from 0 up to the largest int. The defaults must fall inside that range, and a user-supplied rdiv or bias must be accepted.

The option table builds each rdiv and bias entry as an OptionDefFloat with a name, a description, a default, ConstFlags1, and then 0 and int.MinValue. Judging by how the arguments line up, the last two are probably the minimum and maximum. That makes the range run from 0 down to int.MinValue. It is inverted, so any range check on these eight options fails, including the check on the built-in default of 1 for rdiv and 0 for bias. It looks like a simple slip of MinValue for MaxValue. It was copied across all eight lines, which is why every plane is affected alike.

The fix is to use int.MaxValue as the upper bound on all eight entries and keep 0 as the lower bound. The default of 1 then sits inside the range for rdiv, and the default of 0 sits exactly on the lower edge for bias. I am not changing the defaults. The comment above the block says the DefaultValue(1) attributes on the rdiv properties repeat the default, but since the default stays at 1, those attributes need no edit. I am also not touching the matrix string options above.

Edge cases: a bias of exactly 0 must be accepted because the bound is inclusive. Negative rdiv or bias values should still be rejected under the 0 minimum. Whether that matches what the underlying filter permits is worth a look, but it is outside this fix. It is also worth checking whether other filter definitions copied the same int.MinValue maximum. A test should build the option definitions and assert four things for each of the eight options: the maximum is greater than the minimum, the default lies within the range, a typical value such as 2 or 0.5 passes validation, and a negative value fails.